Text box fields come out wrong whenever a widget is turned, either because the page itself is rotated or because the field's Orientation is set to a quarter turn. The widget's normal appearance is drawn in a box with the unturned width and height, and it turns by the field's Orientation instead of the widget's actual /MK /R. Viewers then squeeze, stretch or clip the text until they regenerate the field. The same happens when adding a second widget redraws the first. Every widget's appearance should fill its /Rect once turned by its own rotation.

Today SetFieldAppearance builds an iTextSharp TextField directly on the rectangle it receives and sets text.Rotation from Metadata.Orientation. Two things go wrong with that. First, the rotation written into the appearance's /Matrix can differ from the widget's /MK /R. On a rotated page the widget is probably given a rotation that includes the page's turn, and the path that re-creates an existing widget sets annot.MKRotation from reader.GetPageRotation, yet the drawing still turns only by Orientation. Second, TextField treats the rectangle it receives as the box before the turn. When the drawing turns a quarter more than the page, the /BBox keeps the unturned width and height, and after the /Matrix is applied it no longer matches the /Rect.

So SetFieldAppearance should take the rotation explicitly and use it for text.Rotation. At the main call site I'll pass rotationAngle, which is probably the combined value already written to /MK /R. At the re-creation site I'll pass the page rotation, the same value given to MKRotation just before. Inside the method, the incoming rect is as shown on the rotated page, so it only needs turning when the drawing turns a quarter more than the page. That means I rotate it when the difference between the passed rotation and stamper.Reader.GetPageRotation for Metadata.PageNumber is not a multiple of 180. In C# a negative difference such as -90 still gives a nonzero remainder, and 180 or 270 behave correctly under the same test. I could instead pre-rotate the rect at each caller, but keeping that inside the method ties the box to the same rotation value that drives the /Matrix, so the two can't drift apart.

The branch that redraws earlier widgets works differently. It rebuilds txtRect from the stored /Rect array, which is in the page's own unrotated space, not as shown. There the test is simply whether the widget's own rotation, widgetValue, is a quarter turn, and if so txtRect.Rotate() gives the pre-turn box.

The combo box field has the same pattern in its kid redraw and its SetAppearance helper, so it needs the matching treatment. Otherwise a shared assertion would fail there too.

The test should read each widget of the field and check two things. The angle implied by its appearance /Matrix should equal /MK /R modulo 360. The /BBox, turned when that angle is a quarter turn, should have the /Rect's width and height. I'll cover three cases. One is a page rotated 90 degrees with a plain field. Another adds a second widget on that page, so the first one is redrawn through the existing-widget path. The last is an unrotated page with Orientation set to Degrees90. The old test that only pinned the matrix of the first widget is replaced, since it didn't check the box size at all.